The doc comments on the install search still point at internal planning labels and issue numbers: "21.4 Layer 3 Lane D", "invariant 4.8", "#27" and "#72". Outside readers cannot resolve these references, and they go stale. They should come out of the comments. The explanations themselves stay unchanged, so that each comment reads on its own. Comments elsewhere in the Formats library carry the same kind of reference and get the same cleanup.

The class summary for InstallSearch explains why the search checks the archive itself (GameInstall.ZfsPath) and not a fixed list of folder names. It also explains why auto-discovery goes up the tree and never down to a sibling. The method comment below it explains the old "zfsrips" mistake. Each of these explanations carries a planning label or an issue number. Those references mean nothing to someone reading the library without the planning documents or the tracker. Rewording the prose is not worth it; the reasoning is already spelled out in full. So I am only deleting the bracketed tags and the "#NN:" prefixes, and keeping the parenthetical about "zfsrips" as a plain aside.

This is comment-only, so behaviour stays the same and there is nothing for a test to pin down. It only needs to compile. The same sweep covers other comments in the library: the section and decision markers in Biomes, the credo and issue tags in Lzo and the session cache, the #161 in GameInstall.MissionExtensions, and the F6/F17 tags in the example header. Some references carry meaning, such as "never cache a ZFS instance's bytes", and I keep that wording and drop only the label.